The real-mode game hall does not log the player in or load their data when it opens. When the reconnect pop-up re-runs its setup after a lost connection, the player stays logged out. Opening the hall, and recovering from a reconnect, should log in again the way the loader does when the session is logged out. Then the player's data, bonuses and cashier settings should load and the top bar should show the login. Without this, the hall shows an empty, logged-out player after a connection drop.

Today GameHallController is an empty BaseController. The reconnect test works around that: it builds the Gamehall scene, runs the engine once and sets Session.IsLoggedIn by hand. So it only checks that the pop-up logs out, waits 3.5 s, pings once, clears IsError and calls CheckDomains. Nothing checks that the player ends up logged in again. I am giving the controller a Start that calls Init. Init logs in if needed, using FastLogin and falling back to Login, then chains user data, bonuses, three cashier settings and a TopBar refresh. Reconnect already re-runs Init, so putting the login in Init covers both the scene opening and the recovery without a separate path. Because the hall now logs in by itself on Start, the LoginChain helper would probably race its own reflected Login call against the controller's. I will switch it to GameHallControllerDemo instead, and I still need to check that it does not do the same on Start.

In the test I will replace the manual scene setup with the shared Hall helper, which waits for the top bar to show a login. I will assert that exactly one registration happened on the way in. After the reconnect I will wait until cashier settings have been requested six times, three per load. Then I will pin down that the session is logged in, with two fastlogin and two user/info requests. That proves the re-run Init really logged in again and reloaded the player.